The save routine for animations writes several numeric fields (frames, fps, loop limits, sub-loop range and count, marker position) with explicit casts around every value. This pattern is repeated across the serialization code and makes it noisy and harder to maintain. I want these writes to pass the fields straight to the attribute helper. The saved XML must stay byte-for-byte the same, including which attributes are left out at their default values.

Right now SaveToXmlOptimized casts Frames, Fps, MinLoop, MaxLoop, SubLoopStartFrame, SubLoopEndFrame, SubLoopCount and MarkerPos to Int32 before calling AddAttribute. Name, Loop and SoundName are already passed as they are. The casts are probably either redundant or there to pick an Int32 overload when the fields are narrower types. If I drop them, overload resolution may choose a different AddAttribute, so I still need to check that every candidate overload formats the value the same way. I also need to check that it compares against the default the same way, so an attribute at 30, 15, 0, 1 or -1 is still skipped. The -1 default for MarkerPos only converts if that field is signed, so the compiler will flag that case if it isn't.

I'll make the same kind of cleanup in the sibling save methods for Delay, Fps, Rotation and the keyframe Frame, so the code stays consistent. I'll also clean up a few loop variable names and a pointless multiply-by-one while I'm there. A test should save a non-default animation and an all-default one, then compare both the XML text and the result of reloading it against the output before the change.